The Oracle data-access helper has accumulated dead code. It has unused imports for SQL Server, cryptography and generic data-common namespaces, and it creates commands, parameters and local variables that are never used. Clean these out so the class is easier to read and compiler warnings go away, without changing how queries run.

In the method that fills a DataTable, an OracleCommand is built and its CommandType is set to Text, but the OracleDataAdapter is created directly from queryName and sqlConnection. The command is never passed anywhere, so I can drop it. In the execute method there is a local commandType variable and an OracleParameter that nothing reads. I'll pass CommandType.Text inline to SqlMapper.Execute and delete the parameter. Behaviour stays the same because the adapter and Dapper call receive the same arguments as before.

The System.Data.SqlClient, System.Security.Cryptography and System.Data.Common usings look unreferenced now. I still need to check the rest of the file compiles without them, since other members could rely on them. System.Data stays because CommandType and DataTable come from it. Only this file is changing, so I'll make sure no other file expected these leftovers. A build with no new errors, plus the existing query paths returning the same results, is the check that matters.